The Y-axis tick labels on the logger's graph assume a fixed 5 V full scale. If the full-scale voltage is changed elsewhere, the axis still reads as 0–5 V and no longer matches the data. The labels should follow the configured full-scale voltage.

The tick loop steps `i` down by `tickGap` while it stays above `tickGap`, draws a short tick at each step, and labels it. Each label converts the pixel offset `cnt * tickGap` to a sample count by dividing by `resY` and rounding. It then scales by `MAX_VALUE` and multiplies by a literal `5.0d`. That literal duplicates the full-scale voltage. A change to `Vmax` would leave the axis labels out of step with the plotted values.

I'll replace the literal with `Vmax` and leave the rounding, `{0:n1}` format, positions and step logic as they are. I still need to check that `Vmax` is in scope here, is a double (so the division isn't integer arithmetic), and currently equals 5, so output doesn't change today. The comment should name `Vmax` and keep the 41/1024·5 = 0.2 example. A test should confirm the labels stay the same at 5 V, and that a different `Vmax` scales them in proportion.